The round-trip test for writing a new project from a file into an empty database covers only the XML format, and only through an in-memory string. The JSON format, which users can also export and import, has no equivalent test, so a difference between what is written and what is read back could go unnoticed. Both formats should be checked by going through a real file and back.

Right now the test builds a GeODin file from the sample database and passes `HelperClass.SerializeGeODin(file)` straight into `DeserializeXML`. It then merges the result into a fresh `GeODinDatabase`, compares and runs `UpdateDatabase`. JSON never goes through this path, and neither does the file-writing overload. I'll turn the `[Fact]` into a `[Theory]` with a `bool json` case for each format. Each case serializes to a temp file from `Path.GetTempFileName()` with `SerializeGeODinToJSON` or `SerializeGeODin`, reads the text back, deletes the file, and picks `DeserializeJSON` or `DeserializeXML`. Keeping both formats in one parameterized test, rather than copying the test body, means the setup and the comparison stay shared.

JSON probably needs a fix in the structure classes as well. `XMLFieldValue` carries `[JsonProperty("FieldValue")]`, and Json.NET serializes properties without an explicit order ahead of those that have one. Giving it `Order = 1` moves the value after the other field properties, so that, I expect, it is read after them. The test should show that the JSON and XML round trips leave the target database equal to the source, including doubles and dates.